The privacy preference keys ("analytics.toggle", "advertising.toggle", "marketing.toggle", "consentGiven") are typed as raw strings in many places. One typo would silently break consent gating for analytics. All readers and writers should refer to one shared definition of each key.

In PuzzleModel, both SendPuzzleResult and the level-end path after SavePlayerData gate Answers.LogLevelEnd on PlayerPrefs.GetInt("analytics.toggle") == 1. The same literal recurs in PuzzleController, AnalysisController, AnalysisModel, WheelOfFortuneController, Puzzle, ExtensionClasses.FullConsentGiven and GameController. GameController writes the keys in ConsentCompleteHandler and uses them as consent dialog toggle ids. A misspelled key would not fail. GetInt returns 0 for a missing key, so events would quietly stop logging, or consent would never be seen as given. I'm moving the key names into GameConstants, next to the project's other shared values, so that every reader and writer uses one name per key.

The stored key strings must stay exactly as they are. If they changed, players who already gave consent would lose their saved choices. The comparisons stay exactly == 1. Every literal use has to be replaced, including the dialog's FindToggleWithId ids, which must still match the toggle ids the dialog defines. A test should check that each constant equals its old literal. It should also check that FullConsentGiven still needs all three toggles set to 1.